The DBHandler.UI project does not build. DBArea, DBRoutePoint and DBRouteStop are each declared twice in the same namespace, once here and once in DBClasses.cs. The vehicle and route row classes also lack properties the synchronisation code needs: the vehicle's name, the tracker's serial number, its comment and the SIM phone number, plus the route's name. Each row type should have one usable definition, and these fields should be available so the sync can read them.

This file declares DBArea, DBRoutePoint and DBRouteStop inside namespace DBHandler.UI. Copies of the same classes also exist in DBClasses.cs in that namespace, so the compiler probably reports duplicate type definitions. The copies in DBClasses.cs are the fuller ones. For DBRoutePoint, the sync reads direction, sequence and position fields that are there. I should still check that the DBClasses.cs versions carry every member the UI code uses from these copies, such as AREA_NAME, COMMITING_PERIOD_ and ORDER_NO, and that they are mapped the same way.

I considered deleting the duplicate blocks outright or merging them into one. Instead I wrap each duplicate here in #if false with a short comment saying which copy is built. That keeps the text close by in case a field has to be moved across, and it changes nothing in the other file's contract. The vehicle class, which ends with WORK_TIME_FROM and WORK_TIME_TO, gets the string Name, the nullable int SERN_PE, Comment_A and SIM_Number. DBRoute gets Name. All are virtual auto-properties, like their neighbours, so the data-access layer can still proxy or populate them.

Other changes follow. The queries or mappings that fill these classes must select the new columns, presumably under matching aliases. I need to check that nothing still refers to a member that existed only in a disabled copy. A useful test is a clean build of the project, plus a load of a vehicle and a route that shows Name, SERN_PE (including null), Comment_A, SIM_Number and the route Name are populated.